The Mappings grid setup in the ImpExpConfigEdit controller throws when the config in edition has no value, or when its Mappings collection reference is null. In those cases the grid should simply render without a paginator instead of failing the request.

Right now the paginator block checks only Model.ImpExpConfigInEdition.Value.Mappings.Value against null. That dereferences two things first without checking them. It reads .Value on ImpExpConfigInEdition even when that wrapper has no value, which probably throws. It also reads .Value on Mappings even when Mappings itself is null. The surrounding comment already says that a missing collection means no paginator and no page navigation, so the guard should treat all three missing cases the same way.

I'll extend the condition into a short-circuit chain: HasValue on ImpExpConfigInEdition, then Mappings not null, then Mappings.Value not null. Only when all three hold do I build MVCViewNumberedPaginatorGrid and wire it to _grdMappingsGrid. I don't want a try/catch here, because it would hide real errors. Tests should cover an empty config in edition, a null Mappings, and a null Mappings.Value, each rendering with no paginator. They should also check that a populated collection still gets a paginator built from ChildNodesCount and HasMoreChildNodes.